The formatter does not treat two of its limits as hard caps. Deeply nested statements and wrapped continuation lines can still be indented past the "do not indent after" column, and blank-line separation the formatter inserts itself can exceed the configured maximum number of empty lines. Both settings should be strict upper bounds. The one exception is comments: when comments are configured not to be re-indented, they keep their indentation.

When a new line starts in the output pass, the indent is clamped to `Options.DoNotIndentAfterPos` only when `t.ind > t.sind`, and even then it is never allowed below `t.sind`. So once the statement indent passes the limit, the line goes past it anyway. The blank count is `Math.Max` of the capped source blanks and `t.sep`, so a large `t.sep` gets around `Options.MaxNumOfEmptyLines`. The wrapping pass has the same flaw. Block braces and statement starts get `f.sind` with no cap, and continuation indents are floored at `f.sind`. I will make each of these a plain outer `Math.Min` against the option: the indent of a new line, the continuation indent (covering both the brace/statement branch and the continuation sum), and the blank count after taking the max of source blanks and `t.sep`.

Comments are the exception. If the token is a `TokenType.COMMENT` and `Options.IndentComments` is `INDENT_COMMENTS.No`, the line keeps `t.ind` unclamped. My guess is that `t.ind` already holds the indent that setting wants preserved, but I still need to check that where comment tokens get their indent, and to make sure the enum and option exist and are read from configuration. Tests should cover a statement nested past the limit, which must start exactly at the cap. They should also cover a wrapped continuation and a block brace in deep nesting, and a separator that asks for more blank lines than the maximum. Finally, they should check that an unindented comment keeps its column under the No setting and is capped otherwise.